The lazy setup of the GroupByAttributes and AggregateAttributes collections passes its arguments to Initialize by parameter name. That ties these call sites to the exact parameter names of Initialize, which are changing elsewhere. These calls should keep building and behave the same as now.

When the first child is added to either collection, the code calls Initialize with the owner and the matching collection metadata, using the named arguments parent: and collection:. It then adds the child and checks the result, and afterwards calls OnAfterChildAdded. Because the arguments are named, renaming those parameters in the Initialize declaration probably breaks these two call sites, even though their order and meaning stay the same. I would rather not rename these calls again every time the declaration's wording shifts.

I could keep named arguments and update them to the new names. Passing the arguments by position removes the coupling instead, as long as Initialize still takes the owner first and the metadata second. I need to confirm that order and check that no overload with the same argument shapes makes positional resolution pick a different method. Other callers of Initialize may still use the old names, and each of them needs a look. Compiling is the main check. A test should confirm that adding the first GroupBy or Aggregate attribute still creates the collection with this as parent and the right metadata, and that the child ends up in it.